When the server refuses a call (a RETENTION error) while a scene load is waiting on it, the player sees the refusal dialog and closes it, but the load never ends. The player stays on the team screen and cannot leave it, for example with the Return button. A refusal should end that pending load so the current screen stays usable.

In StartTask's failure handling, a RETENTION error clears OfferedRetry and opens a YES_ONLY YesNoDialogPanel with the message. The player is meant to stay where it is. The TRANSITION and retry branches each have their own way forward: a scene change or a re-issued call. The refusal branch has neither. A scene load that was waiting for the refused call is probably left in its now-loading state, so the screen is stuck. My fix is to call Eagle.SceneSelector.CloseNowLoading() in that branch before opening the dialog. I prefer this to changing every caller that starts a load, because the refusal branch is the one place where the refusal is known. I also update the doc comment and the inline comment to describe it.

A test needs to pin down the result, not just that the dialog closes. After the refusal, the Guild screen stays loaded, and clicking its Return Button goes back to MainMenu. The Refused helper currently waits only for task.IsDone, which can come before WebAPI has handled the error. It should wait until WebAPI.LastError equals the task's error, or until the task completes, so the assertions see the handled state.